On the print-range form, clicking the check boxes currently has no visible effect. The check-box labels should change colour when ticked, and the related boxes should show or hide to match. Without that, the operator cannot see or set up the range options properly.

In the setup of mFrmH1115MT, the range form's events are wired to handlers in a With block: Frmプリント範囲_Lost, _Got and, since a 2017 addition, _Txtchg. The form probably raises change events for its three check-box groups, but nothing subscribes to them. That would explain why ticking a box does nothing on screen. My fix is to subscribe Frmプリント範囲_Chk1Chg, _Chk2Chg and _Chk3Chg to gFrmプリント範囲_Chk1Chg, _Chk2Chg and _Chk3Chg in that same block. I am following the existing pattern rather than handling clicks inside the form. Those handlers and the events may still need writing or checking elsewhere.

The test I have in mind starts with chk1_1, chk2_1 and chk3_1 drawn in Silver. After one click on each, they should read Blue, Green and Blue. It also checks that toggling chk1_2 and chk1_8 hides and restores the chk2_* boxes while clearing their ticked state. I should also confirm that F1 still closes the form cleanly.